Two problems need fixing in this data-access code. First, the "AUTORIZADO" observation lookup never finds anything, because it matches each observation's date against the current moment. It should match on the prestación alone. Second, the detail row saved with a new result probably points to a result id that does not exist yet, leaving it unlinked. Both rows should still be stored together or not at all, and a missing `modelo` should not cause a crash.

The left join to `PrestacionObs_MPE` uses a composite key of `CODPRESTACION` plus `FECHA1`, where one side is `DateTime.Now` and the other is `aut.FECHA`. An exact match with the current instant will essentially never happen, so `aut` always ends up null and the "AUTORIZADO" column is empty. The `OBSERVACION` filter already runs on the group, so I will join on `CODPRESTACION` only. One edge case needs checking: if a prestación has more than one " AUTORIZADO" observation, the query can now return duplicate rows.

In the save path, `resultado2.CODPRESTACIONRESULTADO` is copied from `resultado1` right after `AddAsync` and before any `SaveChangesAsync`. If that key is generated by the database, which is likely, the value is still the default at that point. I could set up a navigation property instead, but the entities may not have one, so I will call `SaveChangesAsync` right after adding `resultado1` to get the key. That breaks the single-save atomicity the comment relies on, so I will wrap both saves in a transaction from `BeginTransactionAsync`, commit after the second save, and update the comment. If the transaction is disposed without a commit, it rolls back. The method also dereferences `modelo`, so I am adding a null check to the guard. A test should confirm that the detail row holds the new result's id, that a failed second save leaves no result row behind, and that the AUTORIZADO join matches rows regardless of their date.